Nearly every test class in the trader UI test suite keeps its own private copy of the reflection helper that reads a window's designer field, and of the code that clicks a main-window menu item. These copies are drifting apart. Some search public fields and others do not, and some cast as they click. The suite should read fields and click items in one consistent way, so that a fix only has to be made once.

In MenuMarketFormTests there is a private, non-generic Field that looks up a field by name using only NonPublic instance binding and returns it as object. Click<T> then casts the result to BarItem and calls PerformClick. Other test classes keep nearly the same Field<T>. JoinedMarketNewsTests is the odd one out because it also includes Public. Several classes also carry their own BarItem-or-Button click logic. I am moving one generic Field<T> into StandInSession. It takes Public as well, so it covers every caller's case. Next to it goes ClickItem. Most of the other classes reach them through a static using, and the rest call them through StandInSession.

In this file, Click<T> only ever deals with bar items, so I will call StandInSession.Field<BarItem> directly rather than ClickItem. That keeps it from quietly accepting a Button. I remove the local Field. The existing menu tests should still pass unchanged. Widening the binding probably won't cause a name clash, but that is worth a check.